The stochastic analysis component tests load the failure/repair net through a tiny private `Repair()` helper. Its only job is to hide the file it loads, so a reader has to scroll away to learn which net a test works on. Other test classes are being simplified in the same way, dropping thin wrappers and theory plumbing. These tests should name their net file directly. The net's shape (up, fail at 0.5, down, repair at 2, back to up) should be described once at the class level. Test behaviour must not change.

Today `StochasticAnalysisComponentTests` has a private static `Repair()` that just returns `TestHost.Net("nets", "repair.pnml")`. A line comment above it describes the net: up goes to down by fail (0.5), and down goes back to up by repair (2). `Settings_RewardAndParameterKeptByPnmlWriter`, `ComplexReward_RemovedRewardBecomesZero` and `ComplexReward_NewRewardParsesForAnalysis` each start by calling `Repair()`. The helper adds a name but no logic. A reader who wants to know which net the test uses still has to jump to the helper. The sibling test files are getting the same cleanup, with a one-use descriptor builder and an InlineData theory being folded inline.

I'll inline the call to `TestHost.Net("nets", "repair.pnml")` in each test and delete the helper. The description of the net moves into a `<summary>` on the class, so it still documents the fixture every test shares. It also now names the file. I could keep the helper and only rename it, but a named wrapper around a single call with fixed arguments is exactly the indirection these changes remove elsewhere. Each call to `TestHost.Net` probably still yields a fresh net per test, as `Repair()` did, so no state is shared between tests. That is worth a quick check in `TestHost`.

Nothing else needs to change. Any other test in this class that calls `Repair()` outside these three has to be switched too, or it won't compile. No new assertions are needed, because the existing tests already pin the behaviour and should pass unchanged.